The report forms in this project still declare and create their progress dialog through the old ReportProgress type. Each form, frmManagerReports among them, should be moved onto the ReportScheduling progress dialog controller. That way the whole app drives report-collection progress through a single component.

Right now frmManagerReports holds a WithEvents field, objProcessingDlg, typed as ReportProgress. Its collection routine makes a new ReportProgress on every run and gives it a ProgressDialogForm as ProgressDialog and Me as DataCollectorObject. That type is being replaced by ReportScheduling.ProgressDialogController, and the sibling forms are switching at the same time: frmPowerSearchReports, frmHistoryWindow, frmComparison, frmPermissionsChangeHistory and frmPermissionReports. If this form stays on the old type, the project ends up with two progress abstractions side by side.

The smallest safe move is to change only the declared type and the construction. I spell out the ReportScheduling namespace in full so the name can't resolve to the old class by mistake. Because the field is WithEvents, any Handles clauses on objProcessingDlg still have to match events on the new controller, and I need to check that it has the same names and signatures. The same goes for ProgressDialog, DataCollectorObject and ShowDialog. A test should run a collection and a refresh and confirm that progress still shows and that cancellation still reaches this form.